The Android controls carry leftovers that make them harder to follow. The onboarding page indicator has two methods that do the same thing, and one adapter serves two unrelated selector styles. I want one clear way to attach the indicator, and onboarding should keep working as it does now.

CirclePageIndicator has two methods. `setViewPager` only forwards to `SetViewPager`, which stores the pager, subscribes `UpdateDots` to `PageSelected` and draws the dots once. I am keeping the lowercase `setViewPager` as the single entry point and moving that body into it. Other callers probably already use that name, so keeping it means fewer places to touch than keeping the PascalCase one. OnboardingFragment calls `SetViewPager` in `LoadOnboardingInfo`, so that call has to switch to `setViewPager`. The fragment also keeps a `pages` field that `LoadOnboardingInfo` assigns, but the adapter gets the list directly. The field is probably never read, so I am dropping it. The `DRADETO.Droid.Utils` using seems unneeded as well, but I still need to check that the file compiles without it.

The same cleanup splits EditDataAdapter. The version built over pairs moves into the EditData feature. The road-type adapter stays in Controls. That leaves some `DRADETO.Droid.UI.Controls` usings unused in other files. For onboarding, a test should check that after `LoadOnboardingInfo` the indicator shows one dot per page and follows page swipes.